The spectrum analyzer menu code reaches buttons and submenu panels through bare numeric indices. Examples are the frequency menu as 0, its Start/Stop submenu as 2, and the LNA button as 3. Named identifiers for these slots already exist and are used in other places. The same slots are also built and wired in other parts of the control. Because of this mix, the numbers are hard to read and easy to get out of step when the menu layout changes. The menu code should name every menu slot it touches, with no change to behaviour.

In this file the frequency-menu sync logic hardcodes its slots. It checks pMainMenu.Controls[0] to see whether the frequency menu is already selected, and if not it selects that button and shows _level2Menu[0]. It then clears the level-2 selection and walks _level2Menu[0].Controls. Inside that walk, _level3Menu[0][2] is the Start/Stop submenu. It is made visible when a Start/Stop child matches PropertyInEdit, and hidden when Center or Span matches. The LNA property-change handler sets Controls[3] of the level-settings panel from SA.Lna == 1. The same handler already uses SYSTEM_ID and LEVEL_SETTINGS_ID for the outer indices, so the file mixes named and bare indices.

The problem is readability and drift, not a runtime fault. The comments have to explain that "button 0 is used as the frequency menu" because the code doesn't say so. The submenu array for the frequency menu is filled at slots that match the level-2 button positions. If those positions ever move, every bare 0, 2 and 3 in this file has to be found by hand.

I'll use the existing names: FREQ_ID for the frequency menu and level-2 slot, STARTSTOP_ID for the Start/Stop submenu, and LNA_ID for the LNA button. I considered adding local aliases or helper accessors. I'm not doing that, because the rest of the control already indexes with these names. Reusing them keeps one source of truth, and the code wiring these menus elsewhere is moving to the same names. The integer values have to stay exactly what they replace: FREQ_ID 0, STARTSTOP_ID 2, LNA_ID 3. Otherwise visibility and selection would quietly land on the wrong panel. I should check those definitions before relying on them. I'm leaving the text-based match for the Start/Stop button unchanged, since its Tag is null.

Related sites need the same treatment. These are the marker submenu indexed as 1, the trace hold and averaging submenus, the Start/Stop child buttons, the LNA toggle in the level-settings click handler, and the RBW/VBW default selections. A test should pin down the behaviour that already exists. Setting PropertyInEdit to Start or Stop selects the frequency button, shows the Start/Stop panel and selects the matching child. Center or Span hides that panel. An LNA property change selects the LNA button only when Lna is 1.